When the last catalogue is removed, no catalogue is selected any more. Removing a catalogue, restoring a database or creating an entry in that state crashes the application. It should quietly do nothing, so the application stays usable once the final catalogue is gone.

In the remove-catalogue handler, the code reads `_groupView.SelectedCatalogInfo.DBInfo.DisplayName` right away to build the confirmation message. `tmiRestoreDb_Click` passes `_groupView.SelectedCatalogInfo` straight into `frmRestoreDB`. After the last catalogue is removed, `SelectedCatalogInfo` is null, so the remove path throws a null reference. The restore form probably fails later when it uses the info. `CreateEntry` has the same problem, because it reads `DBInfo.ServerType` before making a backup. So I'm guarding the entry points rather than the dialog, returning early when nothing is selected.

In the remove handler, the guard goes inside the existing `try`, after `AutoTextWatcher.Instance.Deactivate()`. I need to check that the matching `finally` or later code reactivates the watcher on that early return. Disabling the menu items would also help, but the guards protect every caller. Other handlers that read `SelectedCatalogInfo` still need a look. A test should remove the last catalogue, then trigger remove, restore and create entry, and assert that nothing throws.